The cluster page's Assets and POI tab handlers refer to tab type names that no longer match what ClusterTabType probably defines, so the page likely fails to build. Tab switching needs to work again, with the same behaviour as before.

Both tab handlers compare model.SelectedClusterTabType against a member before switching, then set that member. If the tab is already active they return early. Otherwise they set _isChangingTab, assign the new type, await LoadTabDataAsync on SelectedClusterViewModel, and clear the flag. The handlers use ClusterTabType.Assets and ClusterTabType.Pois. Since only this page needs changing, the enum most likely declares Asset and POI instead, so these references are stale. I still need to confirm that in the enum's declaration.

I'll point the handlers at the enum's real member names rather than adding Assets and Pois aliases to the enum. Aliases would give the same values two names and invite the mismatch again. I'm leaving the control flow alone, including the early return and the flag handling. I'll search the project for any other use of the old names, such as bindings, converters or LoadTabDataAsync. A test should check that tapping each tab sets the matching tab type once, and that tapping the already-active tab does not reload its data.